The tag overlap correction code no longer builds now that the tag's orientation is held as a plain integer rather than as the orientation enum. Horizontal tags must still be shifted vertically to resolve overlaps, and all other tags along the view's right direction.

In two places the overlap correction code builds a preferred position correction that defaults to TagginRulePositionCorrection.Horizontal. It switches that default to Vertical when tag.TagOrientation equals TagOrientation.Horizontal. The tag's TagOrientation is probably now an int, and C# will not compare an int with an enum member without a conversion, so both checks fail to compile. TaggingDetails still keeps its orientation as the enum and defaults it to Horizontal. My guess is that the integer form belongs to the overlap model only.

The smallest fix is to cast the enum member to int at both comparisons. That way the overlap model can keep its integer field. Casting the tag's value back to the enum would also work, but it would hide integers that match no member. This fix only holds if the stored integer uses the same numbering as the enum, so I still need to check where that value gets written. A test should confirm that a horizontal tag gets Vertical correction and any other orientation keeps Horizontal, in both branches.